The comms test in the validation tool has three problems. If the background work fails while preparing, for example because the device refuses a filter, the test ends without showing why. A failed read can leave a stale message count behind. The TX log line prints the whole data buffer, not just the bytes actually sent.

Today the RunWorkerCompleted handler sets TestActive to false and goes straight into the vendor-status handling. It never looks at e.Error, so an exception that escapes DoWork is dropped. I'll have the handler pass e.Error.Message to ReportLongOpEndingStatus, so the long operation ends with the real reason. A message box would be the other option, but this path already reports through the long-op status.

In the read check, the catch rethrows only ERR_DEVICE_NOT_CONNECTED and otherwise falls through to the readMsgCount > 0 test. readMsgCount may hold a value set before the failed call, so a failed read could still be processed as if messages arrived. Zeroing it in the catch makes the check bail out as its comment intends.

The TX log uses BitConverter.ToString(MsgSend.Data) on the whole buffer. Passing 0 and DataSize limits it to the bytes sent. Tests should cover a DoWork exception surfacing its message, a non-disconnect read error producing no processing, and a short message logging exactly DataSize bytes.